In the permission proxy conversion code, two loop variables have throwaway names, `iii` for identifications and `aaa` for attributes. They make the loops hard to read and review. They should get descriptive names so the conversion logic is easier to follow. Behaviour must stay exactly the same.

Two loops in the proxy's conversion code use opaque variable names. One walks `this.Identification`, calls `Convert()` on each element and appends the result to `idList`, keeping the order the service sent. The other walks `this.Property`, falling back to an empty `Attribute` array when it is null. It converts each element with a fresh `ConversionContext(languageCode)` and skips results that are null. Neither `iii` nor `aaa` says what the element is, so readers have to look back at the collection to know. I'll rename them to `identification` and `attribute`, which match the element types.

This is a local rename only. The loop variables are scoped to their `foreach` bodies, so nothing outside them changes. I should make sure the new names don't shadow or clash with another local or member in those methods. `attribute` is close to the proxy type name `Attribute`, but C# is case-sensitive and the type is written fully qualified, so there is no conflict. No new test is needed. The existing conversion tests, if there are any, should still pass, in particular the order of identifications and the null-Property and null-attribute paths.